DocumentTests creates a fresh temporary directory under the system temp path for every test instance and never removes it. Test runs leave behind an ever-growing pile of "heron-doc-" folders and files. Each test's scratch directory should be cleaned up when the test finishes.

The test class builds mDir from the temp path, the prefix "heron-doc-" and a new GUID, and creates that directory in the constructor. xUnit makes a new instance per test, so every test gets its own folder, and nothing ever deletes it. Whatever the tests save there stays on disk forever. xUnit calls Dispose on test classes that implement IDisposable after each test. That gives per-test teardown that mirrors the per-test setup in the constructor, so I'll implement IDisposable and recursively delete mDir in Dispose. A shared fixture or a try/finally in each test would be clumsier and easy to forget.

Edge cases: the delete must be recursive because tests write files into the directory. If the app still holds a file open, Directory.Delete could throw and fail an otherwise passing test. That probably needs a look, depending on how the fixture closes documents between tests. No test assertions need to change; the thing to pin down is simply that the directory no longer exists after a test completes.